The UDP receiver exposes a static Port property read off its bound socket, and the tests learn where to send telemetry from it. They should instead send to the configured SimDataReceivePort setting. That setting currently holds 0 ("any free port"), which cannot serve as a destination. It should name a real free port.

Today the fixture stores 0 in RaceHubSettingsInt.SimDataReceivePort so the OS picks any free port. The tests then read Receive.Port, which casts Client.Client.LocalEndPoint to find where the listener actually bound. That public property exists only so the tests can find the socket. A player the tests start would read 0 from settings too, so the port it binds may not match what a test sends to. I want the setting to be the single source of truth. Then the fixture picks a concrete free port up front: it briefly binds a UdpClient on loopback port 0, reads its local port, stores that, and disposes the probe.

The sender helpers in the test files then target SettingsManager.GetIntSetting(RaceHubSettingsInt.SimDataReceivePort), and their using of the UDP namespace goes away. One edge case is that the probed port could be taken by something else before the receiver binds it. I accept that small race for tests. A test should send a datagram and confirm it arrives, for example that GlobalData.SimRunning becomes AssettoCorsa.